The Analytics helper that reads device and user extended properties is hard to read. Its locals have opaque names like obj2, and CreateParameter builds its result in a throwaway variable before returning it. Please tidy the naming and flow so the helper is easier to maintain. It must return exactly the same values for every property lookup.

Today TryGetDeviceProperty and TryGetUserProperty each declare an object named obj2. They pass it as the out argument to DeviceExtendedProperties.TryGetValue or UserExtendedProperties.TryGetValue. On success they hand it to CreateParameter and return true. Otherwise they set parameter to null. The name says nothing about what the variable holds. CreateParameter already calls its own parameter rawValue, so I reuse that name in both callers to make the data flow read straight through. At the end of CreateParameter, the StringParameter is assigned to result and then returned. I return the object initializer directly instead, with the same Name and Value.

This is purely a rename and a small simplification. The lookup calls, the true/false returns, the null assignment on a miss and the Convert.ToString path stay as they are. The same style of cleanup is going through other files alongside this one. Existing tests of these lookups should pass unchanged. At most, a test could check that a missing property yields false and null.